When a user replies to a service SMS, the reply is supposed to be stored as their rating on the matching record, but two things go wrong. For meter-installation requests (户表报装申请), a record that already has a rating can be matched again, so a second reply overwrites the first rating. For repair cases, the event table that holds the user's phone does not hold the SMS send time or rating, so repair replies are never recorded. Each message should take exactly one reply, and repair replies should rate the right case.

Today the method loops over the configured tables. For each one it picks the phone column (联系人电话号码 for 户表报装申请, otherwise 用户电话) and selects rows for that phone whose 短信发送时间 is no earlier than now minus `limitHours`. The rating filter reads `用户评价 <> '' or 用户评价 is NULL`, which is backwards. It matches rows that already carry a rating and misses unrated rows stored as an empty string. It then updates the first hit by 事件编号. So a second reply replaces an existing rating, and an empty-string unrated row is never matched. Flipping the comparison to `= ''` fixes the 户表报装申请 path. The update-by-first-row and `break` behaviour stays as it is.

The repair path needs more than a different column. The event tables, such as 爆管事件表, hold 用户电话 but not the SMS columns. Those live in a separate table that the 维修流程短信回填表配置 dictionary maps each event table to, keyed by 工单编号. I could add SMS columns to every event table, but the mapping already exists and other code probably writes send times into the mapped table. So I look up the mapped table with `WorkFlowSupport.getDataDict` and swap `table` to it. Then I join the event table to 工单流程状态表 on 事件编号 and to the mapped table on 工单编号. The phone filter applies to the event table, and the time and rating filters apply to the mapped table. The update key becomes 工单编号 instead of 事件编号. One edge case still needs a look: an event table with no entry in the mapping dictionary would make the `Find` result null.

Tests should cover two cases. The first is a second reply to an already rated 户表报装申请 record: the first rating must survive. The second is a repair case: an event row with the phone, a status row linking 事件编号 to 工单编号, and a mapped-table row sent within the window. A reply from that phone must set 用户评价 on the mapped row.